On non-Windows systems the reference-database form cannot open anything. When a folder path and a selected database file are joined, the result uses a Windows-style backslash. On Linux or macOS that gives a string such as "/data\ref.mdb", which is not a valid path. The database check fails and the connect step gets a bad path. Paths built from the folder box and the selection list should be ones the host system accepts. That way users can browse to a reference database, double-click it, and connect on any platform.

Right now frmDCR_ReferenceDB builds paths in two places by hand, by adding a literal backslash. The path-change handler sets mFilePath to cmbFilePath.Text, then "\", then the selected item. With nothing selected, that value ends in the separator, and a comment says so. The double-click handler does the same join before it calls IsGaltaRio5Database. The function that connects to the database relies on that trailing separator. It adds the selected item to mFilePath with no separator between them, stores the result in gsOrgDatabase, then passes it trimmed to ChangeDatabase. So the separator is set in two places, but the connect function depends on it without adding one itself.

I am switching the literal to "/" at every join in this form. I could rewrite the joins with Path.Combine or Path.DirectorySeparatorChar, but that would change how the connect function works. It expects mFilePath to already end in the separator, and Path.Combine with an empty selection would not keep that trailing slash. The other forms (TargetDB, REC_SRC select, the data summary, range check and spell-check select forms) use the same "cmbFile.Text & sep & item" pattern and the same temp-folder joins. A single literal keeps all of them consistent, including the case-insensitive path comparison in copyToTemp. I also need to update the comments in this form so the examples show "/data/" and not "C:\Data\".

One edge case: if the folder box text already ends in a slash, the result has a doubled slash. That is probably harmless, but I still need to check it. A test should confirm three things. A folder of "/data" with "ref.mdb" selected gives "/data/ref.mdb". With nothing selected, mFilePath is "/data/". And double-clicking a valid database reaches ConnectDatabase.